When a simulated finger tap lands on the wrong UI element, the failure message does not say enough about why. The message should show the whole chain of elements at the tap point, in panel coordinates. Without that, fixing a mis-pick in the play tests is guesswork.

The check builds `onElement` in one of two ways. For a `Button` it compares against the picked button. For anything else it tests whether `pointed` is the element itself or one of its descendants. When the check fails, the message appends `DescribePicked(pointed)`, which describes only the picked element. That rarely explains the mistake. What usually matters is which ancestor or overlay intercepted the pick, and where the tap actually lands in panel space, since `screen` is a screen position and `worldBound` is in panel points.

I'll switch the failure suffix to a pick-chain helper. It takes `pointed` plus the panel-space point, which I get with `RuntimePanelUtils.ScreenToPanel` after flipping y with `Screen.height - screen.y`, because screen and panel origins differ. The helper has to handle a null `pointed`. Whether `DescribePicked` still has other callers needs a look. The extra text only appears when `onElement` is false, so passing runs produce the same message as before.